The SQL Server import screen has two faults. It crashes while listing local instances on machines that lack the usual SQL Server registry key. Its connection string always uses the user name and password, even when Windows authentication is ticked. Both need fixing so that users can browse servers and connect with their Windows account.

The instance-listing code opens "SOFTWARE\Microsoft\Microsoft SQL Server" under LocalMachine and calls GetValue on the result straight away. OpenSubKey returns null when the key is missing, so this throws before the existing fallback for 64-bit machines gets a chance to run. That fallback already fires when sqlInstances is null. So the smallest fix is to treat a missing key the same as a missing value: set sqlInstances to null when sqlServerKey is null and let the existing branch handle it. I want to avoid a separate early return, which would skip the alternate location.

In the connection string builder, the text is always built with "User Id=" and "Password=" from txtBUserName and txtBPassword. cbWindowsSecurity is ignored. When it is checked I want ";Integrated Security=SSPI;" in place of the credential pair, and the Provider, Data Source and Initial Catalog parts stay as they are. A test should check both forms of txtbTableName.Text, and that listing instances no longer throws when the key is absent.